The designer-loading code in the IBM.Data.Tools.GUI.Designers namespace no longer reliably binds to the intended Utilities helper class. The short name "Utilities" can now mean more than one type in this file, which either fails the build as an ambiguous reference or risks calling the wrong class's methods. Factory discovery from the XML configuration and designer instantiation both rely on these helpers. The name should resolve only to the nongui utilities helpers, so designers keep loading exactly as they do today.

When this code walks the factory XML nodes, it reads FACTORY_ASSEMBLY_NAME and FACTORY_CLASS_NAME with Utilities.GetChildNodeToString. It creates the factory plug-in with Utilities.InstantiateTheObject. The designer-creation path calls Utilities.InstantiateTheObject too, casts the result to IBMVSDesigner and adds it to ListOfDesigners. All of these use the bare name Utilities and count on the file's using directives to pick the class. The helpers I want are in IBM.Data.Tools.db2vcmui.nongui.utilities. Probably another type called Utilities is now in scope here, from a namespace this file imports or from the GUI namespace itself. That makes the short name ambiguous, or lets it bind to a class that has no such methods.

I could add a using alias, or drop one of the imports. Dropping an import could break other references in this file that need it, and that still needs a look. An alias adds a new name that readers would have to trace back. Writing IBM.Data.Tools.db2vcmui.nongui.utilities.Utilities in full at each call is wordy, but it is clear, local, and only touches the lines that need it. The calls keep the same arguments and return handling, so behaviour should not change: the assembly name still goes through lookForInternalFactories, and the result of InstantiateTheObject is used as before.

I need to search the rest of the file for any other bare Utilities uses and qualify them the same way. Otherwise the build stays broken or the binding stays uncertain. Other files may hit the same clash and should be checked. For testing, the project must compile cleanly. A run that loads designer factories from the XML configuration should still create each factory and designer and register the designer under its key.